In the DynamicForms code that fills form controls from a data row, the local variables that hold a control's value are named after "SalesFormate" (SalesFormate, SalesFormate1, SalesFormate2, autoComboSalesFormate, cboprdSalesFormate and so on). The name has nothing to do with sales or formatting. In some places the variable holds the control's previous value, kept to detect a change. In others it holds the incoming value from the row. This misleads anyone reading or changing the value-change and auto-postback logic. Please rename these locals so each name says what it holds. Behaviour must not change.

The method walks the controls and switches on the control type. For TEXTBOX and BARCODETEXTBOX it reads the current text into SalesFormate before overwriting txt.Text with the row value, or with the evaluated Expression if there is one. It then compares the two and calls ValueChangeClick when they differ and AutoPostbck is true. ENCRYPTEDTEXTBOX does the same with SalesFormate1 and the decrypted value. CALENDAR stores the prior SelectedDate in SalesFormate2, formatted differently depending on AllowNull, and compares it after setting the new date. So in these three branches the variable is a snapshot of the old value.

The combo branches use the same naming pattern for a different thing. In AUTOCOMPLETE, and in the product, customer and vendor branches, autoComboSalesFormate, cboprdSalesFormate, cbocustSalesFormate and cbovenSalesFormate hold the new value taken from ctlDr[attrName]. That value is assigned to SelectedValue and passed to SetSelectedValueOnValueChange. One naming pattern covers two opposite meanings, "before" and "after". That is the real confusion: a reader could easily think the combo branches compare old and new, or that the textbox branches push a new value.

I'll name by role. oldText, oldEncText and oldDate make the snapshot meaning plain, and "old" contrasts with the property that is overwritten right after. autoComboValue, cboprdValue, cbocustValue and cbovenValue keep the control prefix and drop the misleading suffix. One alternative is a shared name such as previousValue across the branches. I avoid that: these are case sections inside one switch, and C# scopes locals declared directly in case sections to the whole switch block. Reusing one name across cases would either fail to compile or need added braces. Distinct names avoid that. The product, customer and vendor cases are already braced, but distinct names there still read better.

I'm keeping the logic as it is, including the parts that look odd. The ENCRYPTEDTEXTBOX branch already calls ValueChangeClick inside its Expression block and may call it again after the comparison. CALENDAR compares the formatted old date with BrironexConvert.ToString(c1Date.SelectedDate) whatever AllowNull is set to. The product and vendor branches call SetDropDown with attrValue while the customer branch uses attrName. The product, customer and vendor branches wrap an already converted string in BrironexConvert.ToString again. Each of these needs its own look, and a rename should not quietly change any of them. Each new name must be unique within the switch scope and must not clash with existing locals such as txt, txtenc, c1Date or autoCombo. None of the chosen names do.

Nothing outside this method should change, since these are locals and never reach any signature. I still need to check that no other later use of the old names in this method was missed, for example in the lines between the ENCRYPTEDTEXTBOX Expression block and the AUTOCOMPLETE setup. The compiler will catch any leftover reference.

A behavioural test would fix the invariants the names now describe. For a TEXTBOX with AutoPostbck true, loading a row whose value differs from the current text fires ValueChangeClick once, and loading identical text does not. For CALENDAR, the same holds with AllowNull both true and false. For each combo type, SelectedValue ends up equal to the row's attrName value. Those results should match before and after the rename, which confirms it is purely cosmetic.